When one job on an instance fails, every job after it on that instance is also reported as "Fehler", even when those jobs succeeded. Each job's reported result should depend only on its own run status, so reports stop showing false failures.

Inside the reader loop, iError is incremented whenever myReader[4] is "0", and iResult is derived from whether iError is nonzero. iError is not reset between jobs, so it acts as a running failure counter for the instance. Once it becomes nonzero, every later row gets iResult = 0, is labelled "Fehler", and is left out of intOKCount. I could reset iError for each row, but it probably serves elsewhere as the instance's failure total, so resetting it would break that. Instead I will compute iResult straight from the row's run_status in myReader[4]. I will leave iError and intErrorCount as they are and fix the comment that describes the bug.

A test should run an instance whose rows have the statuses failed, succeeded, succeeded. It should check that only the first row is reported as an error, that intOKCount rises by two, and that iError still ends at one.